The result panel's column definitions still use the older hot-key column-parameter type, while the alert-condition tables and the account details table are moving to one shared column-parameter type. Left alone, this panel would no longer match what the table code around it expects, and it would keep the codebase split between several look-alike column types. The panel's eight columns should describe themselves with the same shared type as the other tables. Every column should keep its label key, order, width, alignment, format, menu flags and cell highlighting exactly as it is today.

Right now the panel builds an array of eight `HotKeys.ColumnParams` and hands entries back through `GetColumnParams(int i)`, which is typed to return `HotKeys.ColumnParams`. A comment says the order of the eight entries must match the case numbers in `getValue` and the column checks in `GetDataType` and `getColumnLabel`. So the array order is load-bearing, and I must not reorder anything. All eight entries are the same except for the label key. Each has width 110, `ColumnAlignment.Start`, `ColumnFormat.Normal`, 0.0, 30, and the same boolean flags. Those flags are written as named arguments: `omitFromMenu`, `allowSsetMerge`, `isFixable`, `isCleared`, `alwaysVisibleInMenu` and `isCellHighlightingAllowed`.

What drives this is that the sibling tables are switching to `AccountSelection.ColumnParams`. That covers the alert-condition table with its six columns, `ConditionRow` with its seven, and the account details table, which uses `TradeSelectors.ColumnParams` today. Their `GetColumnParams` signatures move to the shared type as well. The method probably comes from a common row or table interface, so that interface likely changes too. If that is so, this panel has to follow or it stops compiling. The fix is to change the element type of `columnParams`, the type in each constructor call, and the return type of `GetColumnParams`, all to `AccountSelection.ColumnParams`.

I'll write the constructor arguments positionally instead of keeping the names. Named arguments bind to the parameter names of whichever constructor is being called. The other tables already call the shared type positionally, so matching them makes no assumption about what its parameters are called. The cost is that correctness now depends entirely on order. Before settling on it I need to confirm that the shared constructor takes label, width, alignment, then the five booleans in the same sequence as the names used today. After those it should take the double, the int, the format and the highlighting flag. The positional values keep false, true, false, false, false for the five flags and true for highlighting, which matches today's named values. I considered a using alias that keeps the old spelling, but it hides which type is really in use and does nothing for consistency.

One edge case is the alignment and format values. They stay written as `ColumnAlignment.Start` and `ColumnFormat.Normal` without a qualifier, while the alert tables spell out `AccountSelection.ColumnAlignment.Left` and `AccountSelection.ColumnFormat.None`/`General`. I still need to check which enums these unqualified names resolve to in this file. I also need to check that they are the parameter types the shared constructor expects, since a mismatch would be a compile error or a silent conversion. There is also the question of whether the shared type is a class or a struct. The account details table mutates an entry it gets from `GetColumnParams`. This panel only returns `columnParams[i]` and never modifies it, so that concern does not reach here.

Beyond this file, the interface declaring `GetColumnParams` needs a look, along with every other implementer and caller that still names `HotKeys.ColumnParams` or `TradeSelectors.ColumnParams`. Any code that reads fields off the returned object needs to find the same members on the shared type.

A test should build the panel and check that `GetColumnParams(0)` through `GetColumnParams(7)` return the eight label keys in their current order. It should also check that each column has width 110, Start alignment, Normal format, the menu and merge flags as before, and highlighting allowed. An index of 8 should still fail as it does today.